Code across the project names enum members that don't match the canonical names: log modes are written as Cyclic, Interval, TimeBased, Off, No and Changes; data types as Float and Double; access as Read. The build should compile against one consistent naming, so tombstoned tags and new tags get the intended periodic log mode.

In TagDirectory, tombstoned tags that no longer exist in the live tag list are still added to byId so their history stays resolvable. They get a TagRef that is marked deleted, has zero interval and max interval, uses 2 decimals, and has LogMode.Cyclic. Other call sites use LogMode.Periodic, OnChange and Disabled, and they compare against Periodic when deciding on cyclic logging and OEE gap widths. So Cyclic appears to be a stale name that doesn't match the members the rest of the code now relies on. The fix is to use LogMode.Periodic here and leave the other fields alone. I choose Periodic over OnChange because a tombstone has no live scan, and OeeService's GapSecondsFor should see these tags as interval-based. With a zero interval, that method should fall back to its base GapSeconds.

Other files need the same renaming: Interval, TimeBased, Off, No and Changes map to Periodic, Disabled or OnChange. Float and Double become Float32 and Float64. Read becomes ReadOnly. Tcp becomes ModbusTcp. A test should check that a tombstoned tag resolves with Deleted set and LogMode equal to Periodic.